The stage-text test claims to prove a round trip, but the writing half is a helper that exists only inside the test, not anything the game does. It mostly checks the test against itself, and it can break for reasons unrelated to reading. The test should check only how stage text is read: every piece, an empty stage, and the default stage.

Right now the test class holds a static Write helper. It rebuilds a string from backColor and stageVersion, then adds "/h,v,objNo,scaling,rot" for each entry in objData, or nothing when objData is null. StageText_RoundTrip_EmptyStage_DefaultHasBallAndSwitch parses "3,2/0,5,0,0,0/2,1,4,2,3/5,7,1,1,0" with ConvertEditStageData. It checks the parsed fields, then checks that Write gives back the same text. It does the same for "1,2". The problem is that Write is the test's own serializer, so those equality checks prove nothing about product code. They are also fragile. The test already asserts that stageVersion equals Define.GIMMICK_VERSION_NO, while the input text carries a literal 2. The round trip therefore probably holds only while that constant happens to be 2. A version bump would fail the test even though reading still works.

I'd rather drop the helper and its two assertions than move a writer into the product only to keep this test. I'll rename the test to say Read instead of RoundTrip and reword its comment to match. The assertions that pin down reading stay as they are: the objNo sequence 0, 4, 1; the (h, v, scaling, rot) tuple of the second piece; the version; null objData for "1,2"; and the default stage containing exactly one ball and a switch. Write is private to this class, so probably nothing else depends on it, but I'll search to confirm.